The command console has no way to simulate a lost server connection. Scripts and tests have to reach into PlayerIO directly and then wait an arbitrary time for the game to react. Users want a single console command, "drop", that severs the connection and lets the game process it. Help should list it.

Today the Game command dispatcher handles press, set, wait, key, pause, show and quit. The reconnection test in CoreJobsTests calls PlayerIOClient.PlayerIO.DropConnections itself and then runs "wait 0.04", hoping the game notices the drop within that window. That is awkward, because it bypasses the command surface the test otherwise drives. It also ties the test to a guessed delay. I will add a "drop" case that calls DropConnections with "Connection lost" and then calls Runtime.Step() once. I step explicitly instead of reusing Wait because a single step should be enough for the disconnect to propagate, and it avoids a timing constant. I should still confirm that one step actually surfaces the lost-connection state.

The help string needs "drop" added so the documented command set matches the dispatcher. I will also update the test to run "drop" and remove the manual call and the wait. The test should pin down that "show" afterwards lists SplashScreenUIManager [splashScreenPanel] and that loadingText shows the localized mLostConnection text.